Two helpers in the automation code that build the culture-ordered week walk it with a one-letter loop variable, `d`. That makes the loops harder to read at a glance. Give the variable a descriptive name so the loops are clearer, with no change in behaviour.

Both methods start from LocalizationHelper.CurrentCultureInfo.DateTimeFormat.FirstDayOfWeek and advance seven times with Next(). The first method fills a DayOfWeek array of length 7 in culture order. The second tests each day against flagDays via HasFlag(convert(...)) and collects the matches into a list it returns as an array. The running value is called `d`, which tells a reader nothing and is easy to mistake for a date or a delta. Renaming it to `day` makes each loop read as "walk the days of the week" and matches the existing comment about each day being tested on its own.

This is a pure rename local to each method, so nothing outside them needs to change. I'll check that no other local in either method is already called `day`, so the new name doesn't collide. I'm keeping the loop structure, the seven-iteration bound and the Next() stepping exactly as they are. Existing tests on day ordering and flag matching should pass unchanged, and no new test is needed because nothing observable changes.